When the scrap book opens the last book's page at startup, before the window is first shown, the page loses its formatting. Its mixed fonts, sizes, bold and colours are flattened into one font. A page opened while the window is hidden should keep its own fonts and colours, the same as a page opened while it is visible.

In frmScrapBook, opening a page sets curPage and clears rtfScraps, then loads the RTF file. LoadFile fires TextChanged, so bPageDirty is cleared after the load. The trouble comes when this happens on a hidden form. rtfScraps has no handle yet, so the RTF goes into a control without a window. Later the first Show creates the window, and Mono's RichTextBox then gives the whole text its own font, which wipes out the page's formatting. My fix is to force the handle into existence before Clear and LoadFile run, and to do this only when IsHandleCreated is false. That way the formatting is applied to a real window and survives. Reloading the page after the form is shown would be a worse fix, because the startup path opens the page before the show, and the dirty-flag handling would have to happen twice.

The test writes a page into the "Trip" book whose RTF mixes font sizes, bold and a red colour. It calls OpenScrapBook before Show, then selects the word "bravo". It checks that the selection is bold, has size 12 (which is \fs24) and is red. It hides the form in a Finally block so later tests are not affected.